In GetBillcode, the local that holds the bill code it looks up is named `Success`. That name suggests a status flag, not a code, so the method is harder to read than it should be. The local should say what it holds, and the method's behaviour should not change at all.

GetBillcode builds a query from editionname and billnumberid. It runs the query only when the SQL string is non-empty, and if any row comes back it returns the first row's first column as a string. Otherwise it returns the empty string. The local is called `Success`, which reads like a boolean outcome, yet it is the bill code. This is part of a wider tidy-up of unclear local names in the DAL code, such as `list9`, `num` and `totalcountsql11`, so I am renaming it to `BillCode` and leaving the rest alone.

It is a purely local rename. The public signature, the empty-string default, the null check on dtBillcode and the query branches all stay exactly as they are, so no callers need to change. A test should pin down that an unknown editionname, or a query returning no rows, still yields "". It should also check that a matching row returns its first cell as text.